Under Mono, shutting down the dedicated UI message-loop thread in the active-object class hangs: when it is stopped, the loop never exits and the thread join never returns. Stopping must end the loop reliably on Mono as well as on .NET, so that the program runs under Mono.

Today Run creates a bare Control, forces its handle, signals m_ready, and calls Application.Run() with no main form. To stop, the code calls Application.ExitThread, either directly when already on the loop thread or marshalled there via BeginInvoke before joining m_thread. Under Mono, ExitThread on that thread apparently leaves Application.Run waiting, so the join blocks. Rather than work around Mono's ExitThread, I'll make the window a Form with ShowInTaskbar false and run it as the main form of an ApplicationContext. Closing that form ends the loop on both runtimes. I never call Show, so it probably stays hidden.

Both stop paths then call Close on the form, either inline or through BeginInvoke, and the IsDisposed early return stays. Because m_window remains typed as Control, I cast to Form. After Close, the existing Dispose in Run may be redundant but is harmless. A test should stop the loop from another thread and from the loop thread itself, and check that each stop returns promptly.